The entry point that opens the inspector window with no replay, the --inspect-window path, passes a null argument wrapped in an explicit string cast. The cast adds nothing and makes the call look like it is resolving an overload. This is part of a wider tidy-up of redundant casts. The line should read plainly while still opening an empty inspector window exactly as it does now.

Today the --inspect-window branch enables visual styles, sets compatible text rendering to false, and runs a new InspectorWindow built from (string)null, then returns 0. The --live-window branch builds InspectorWindow from args[1], which is a string, so the window clearly takes a string path. The cast on null only matters if InspectorWindow has more than one constructor whose single parameter could take a null reference. In that case, dropping the cast would make the call ambiguous or pick a different overload. I still need to check InspectorWindow's constructors. If there is only the string one, or the others take non-nullable value types, the bare null binds to the same constructor and nothing changes at run time.

This fits the rest of the cleanup, which strips redundant object casts from conditional returns in the message reader. The same rule applies here: remove a cast only where the compiler would infer the same type without it. I am not changing the argument checks, the exit code, or the startup calls around this line. A test, or at least a build, should confirm that the project compiles with no ambiguity error. Launching with --inspect-window should still open an empty inspector and return 0, and --live-window with and without --raw should behave as before.